When a device drops the TCP connection partway through sending a transport package, receiving that package currently returns as if it had succeeded. The caller gets a buffer that is partly unfilled and believes it is a whole package. A link that closes mid-package should instead make the receive fail with a clear end-of-stream error, so callers can tell a cut-off package from a real one. A test should cover this.

In the physical layer's read loop, a read that returns zero bytes calls CheckTlsAlert(readBytes, res) and then does nothing else. It adds zero to readBytes and keeps looping or falls through, and the method returns res even though readBytes is less than len. Nothing reports that the peer closed the connection. The fix is small. On a zero-byte read, after the TLS alert check has had its say, I break out of the loop. Then, if readBytes < len, I throw an EndOfStreamException that states how many bytes of how many arrived. Throwing fits better than returning a short or empty buffer, because callers such as TransportLayerPackage.Recv probably expect a full-length result and would otherwise parse garbage. EndOfStreamException is also the standard .NET type for this case. A clean read that fills len exactly goes through unchanged.

The test uses a real loopback TcpListener on port 0 as the device. It reads the 14-byte ping that Connect sends and replies with a full 14-byte answer, so Connect returns true. It then sends 13 bytes of a package whose header declares 16 bytes and closes the socket. Recv must throw exactly EndOfStreamException. I wait on the device task before calling Recv so the close has happened first. Disconnect and listener.Stop go in a finally block. The test needs the System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks namespaces.